When one sheet has two or more lines with the same item, quantity, price, memo and dates, the stock report shows them as a single row carrying only one line's quantity and amount, so totals come out too low. The duplicate lines should still appear as one row, but its quantity and amount must be the sums of all those lines so the report matches the sheet.

The query groups by every selected column, including qty and price. Because of that, identical lines collapse into one row, and the real_qty and sub_amt columns are plain CASE expressions that just repeat one line's values. Quantity and amount are silently lost. I want to keep the grouping, since merging identical lines into one row is fine for display, and aggregate only the two measures. Wrapping each CASE in sum does that. Dropping the grouping to list every line would change the row shape callers rely on, so I am not taking that route. For a '-' sheet the row then shows n times qty and n times qty*price. Any other db_no sums zeros and still shows 0, while the db_no label stays 入库 for '+' and null otherwise. If real_qty is ever null, sum skips it and returns null when every value is null, much as before.

I still need to check the GROUP BY text. It has to group on the raw a.real_qty column, as the comment suggests, and must not repeat the old CASE expressions, because an aggregate there would break the query. I am also updating the comment. A test should use a sheet with two identical '-' lines and expect one row with doubled qty and amount. Lines that differ should stay as separate rows, and '+' lines should show 0.